Slendrina should only hold the player's attention (camera shake, no entering or leaving a bed or coffin) while she is in view. Staring at her for five seconds should no longer kill the player. The tests should stop expecting that death.

Right now AI_Slendrina.Update counts up TimerLook by Time.deltaTime every frame she is seen. Once TimerLook reaches MaxLookTime, which is 5 by default, it calls PlayerStatus.NormalDeath. That death hides the player, so the next frame finds her unseen and lets go. The wanted behaviour drops the kill, so I am removing MaxLookTime, TimerLook, and the resets in EnemySpawn and OnDisable. The seen branch that sets PlayerCaughtAttention and cross-fades ShakeAnim stays, and the class summary changes to say only that looking away lets go. I could set MaxLookTime to infinity instead, but leftover public fields would suggest a feature that no longer exists.

In the tests, StaringAtHerFiveSecondsKillsAndTheDeathLetsGo asserts the kill at about 5 seconds, so it has to go. Probably a replacement should pin down that after more than five seconds of staring, status.Killed stays false, the player stays active, and PlayerCaughtAttention stays true. Any other test or scene data that reads TimerLook or MaxLookTime still needs a look.